When map behaviour looks wrong while debugging, there is no quick way to see what is actually in the data: which columns an attribute table has and what type each is, or which breaks, value ranges and colours a grid colour scheme holds. We want map utility helpers that write this to the debug log.

The map utilities class already gathers static helpers, and the last one in view deletes a shapefile's companion files by extension. Other debug dumping seems to be moving toward feature-level calls: a caller elsewhere now writes feature.DumpFeatureValues(...) instead of MapUtils.DumpFeatureValues(...). For tables and grid schemes, though, there is nothing to call. So I add two static helpers. One walks a DataColumnCollection and logs each column's ordinal, name and type name. The other walks a GridColorScheme from 0 up to NumBreaks, fetches each break with get_Break, and logs its caption, low and high values, and low and high colours as six-digit hex. Both go through Kernel32.DebugLog, which means a new using for Zentafen.SystemUtils, and the columns helper needs one for System.Data.

I put the null check for the scheme inside the loop condition, so a null scheme logs nothing and does not throw. The columns helper has no such check. That is probably fine, since it takes the Columns property of a table that already exists. These are diagnostic tools only. If I test them, the test should confirm one log line per column or break in index order, and that a null scheme produces no output.